Every call to GetTblKafa opens the Btrieve table in the data folder to read the cash date, and that handle is never closed. Each read leaks an open file. The process should hold no extra open files after reading the cash date, however many times it is read.

Right now GetTblKafa creates a BtrieveFile3 on _sqlhandler.DataPath inside the try block and opens it with the raw mode cast of -64. It reads the date and returns, and nothing ever calls btrClose. When an exception happens, the catch returns an empty string, and the table is left open on that path too. So every call probably leaves a descriptor in the database folder. I will declare tbl before the try, set it to null, and close it in a finally block when it is not null. Then the close runs on the success path, on the empty-string path and when an exception is thrown. If the constructor itself throws, tbl stays null and there is nothing to close. This is better than a close before each return, because those could be missed.

The test writes a kafasql row with fadatum 260105. It then counts the entries in /proc/self/fd whose readlink target starts with sOrdner. It calls GetTblKafa three times and checks that each call returns "260105" and that the count afterwards equals the count before. This only works where /proc and libc readlink exist.